The rectangle light component places lights in the wrong spot and ignores the direction it is given. It keeps only the location's Z value, so a location of (5, 3, 20) lands at (0, 0, 20), and the light always keeps its default orientation. Lights should sit at the full location and face the given direction.

Right now the rectangle light's transform is built from identity axes, with an offset of (0, 0, loc.Z). The direction input never reaches the plugin, and loc.X and loc.Y are dropped. The comment even describes this behaviour. The fix is to build a rotation that carries the light's default Z axis onto the given direction and to use the whole location as the offset. Rhino's Transform.Rotation(Vector3d.ZAxis, direction, Point3d.Origin) already does this. I copy its upper-left 3×3 into the VRay Matrix column by column, reading M00/M10/M20 for the first vector and so on. I do not work out the axes by hand. A direction parallel or opposite to Z is the awkward case, and I still need to check how Rhino's rotation handles it.

The test currently passes null for the direction. It now has to pass a real vector. With (1, 0, 0) and location (1, 2, 80), I assert the full transform. Its columns should be (0,0,-1), (0,1,0) and (1,0,0), with an offset of (1, 2, 80), so both the orientation and the X/Y placement are pinned down.